The library-entry helpers in the window logic take their name and description as parameters called diName and diDescription. That "di" prefix is a leftover that no longer says anything, because these helpers build download, file and folder entries from plain strings. The names are misleading to anyone reading or calling them, and they clash with the constructors they feed, which take a plain name and description. I want the parameter names on the shared delegate and on all six add-entry methods to read naturally, with no change in behaviour.

Today there is one delegate, AddEntryDelegate, and three pairs of methods: AddDownloadEntrySync and AddDownloadEntry, AddFileEntrySync and AddFileEntry, and AddFolderEntrySync and AddFolderEntry. Each Sync method marshals onto the UI thread through m_window.Dispatcher.BeginInvoke. It copies the relative path into a new List<string> and passes the two strings and the Uri along unchanged. The non-Sync methods add a LibraryEntryDownload, LibraryEntryFile or LibraryEntryFolder to CurrentLibraryEntries. The folder variant passes only the name and ignores the description. The strings are named diName and diDescription everywhere. The prefix is unclear and adds nothing here, because the values are just the entry's display name and description.

I'll rename them to name and description across the delegate and all six methods, so that every signature matches and the delegate's parameter list lines up with its targets. I'm doing a plain rename rather than restructuring something like the repeated Sync/dispatch pattern. The goal is readability with zero behavioural risk, and folding the pairs into a generic helper would be a separate change. Parameter names on a delegate don't affect delegate compatibility in C#, so binding stays valid either way. Keeping them consistent is purely for the reader. BeginInvoke passes its arguments positionally, so the renamed locals must stay in the same order: relative path, name, description, Uri. The Uri keeps its position before the strings in the entry constructors.

One thing to watch is that name and description must not shadow members of the surrounding class in a way that changes meaning. Inside these bodies they are only passed straight through, so even if the class has a Name property, the parameter is what should be used. That matches today's behaviour. Callers pass these arguments positionally as far as I expect, but I'll still search for any named-argument calls using diName: or diDescription:, since those would stop compiling. The folder entry still discards the description. I'm leaving that alone and not changing it in this rename.

No behaviour changes, so a test only needs to confirm the build and that each Sync call still produces the matching entry type with the given name and description in CurrentLibraryEntries. For folders, the name alone is what gets checked.